The rotary limit check for cylindrical wrap NC output tests the planned per-groove angles, not the angles the program actually writes. In cumulative mode those values accumulate beyond 0–360. So a job can pass the check yet still emit out-of-range moves, or fail the check on angles it never writes. The check should test the written values.

Right now ValidateRotaryLimits walks plan.Grooves and tests each groove's start and end through CylindricalWrapPlanner.ResolveNcMachineTheta on the raw angles. BuildNc computes theta differently. It adds the start-theta shift, and in Cumulative mode each start after the first adds a normalized step to the previous cut end. The cut end is start plus ResolveMachineCutThetaDelta. So the validated numbers and the emitted numbers drift apart. In the test job the check rejects 198→270, but the program actually writes angles accumulating from 0 down to -342. I'll pull the start computation into one helper, ResolveNcMachineStartTheta, that both BuildNc and the validator call. That way they can't diverge again. The validator needs the post passed in, because the helper takes a factory-dependent flag and BQ posts may differ. I still need to confirm what that flag changes.

The docs should still say that only groove endpoints are tested, and only when both bounds are set. The existing test should now expect the error to start with "旋转角度 -252.0000->-180.0000 超出配置的轴限位" for a limit of -180..180. It should also show that a -360..0 window accepts the same job.